In GetDouble, the default for an unset property sits in a throwaway local whose only job is to make the boxed value a double. Fold it into a typed literal so the code reads plainly, and keep today's behaviour: an unset name still returns 0.0 without an invalid cast.

Right now GetDouble checks whether Properties has an entry for propertyName. If it has none, it declares a local double dummy set to 0.0D and passes it to AddProperty, along with a SettingsProperty copied from DoubleStarter. Then it returns (double)this[propertyName]. The local exists only so the object parameter gets a boxed double and not a boxed int. A literal 0 would box an int, and the double unboxing cast would throw. The comment says this, but the extra variable is noise. The 0.0D literal is already typed as double, so passing it straight in gives the same boxed value.

I'll pass 0.0D inline and merge the two comments into one. It should still say that an unset name returns 0.0 and not DoubleStarter's 1.1, and why the D-suffixed literal matters. Nothing else changes. A test should read a never-set name and expect exactly 0.0 with no exception. It should then read it again and get 0.0 from the property that now exists.